Layout spacing across the app is tied to the wrong setting. Toolbar button widths, the colour swatch buttons and the left margin of the top strip all depend on a value meant to be the seconds to wait for a target form. Meanwhile the target-form wait itself is a hard-coded number. Tuning the wait should change only how long the app waits for a form click, never pixel gaps or which toolbar layout is picked. Layout should keep its current look whatever the wait is set to.

In this file, FormaBekleSn is used purely as a pixel amount. Each colour button in renkKabi is trimmed by it after Sigdir(). bAc and bKoyulastir are shrunk by it. The widest bKoyuluk label is measured minus it. SeritDiz starts its x cursor at it. The plan loop compares each layout's width against w - FormaBekleSn, and the overflow fallback computes tasma from w - FormaBekleSn. None of these have anything to do with seconds. The name says "form wait seconds", and the target-form timer elsewhere still uses a bare AddSeconds(10). So the constant probably holds 10 and was wired in where a literal 10 meant a gap. The result is that raising the wait would widen margins and could make the strip chooser fall back to a more compact plan.

I'm putting the literal 10 back in every layout spot rather than inventing a new spacing constant. The surrounding layout code already uses plain pixel literals like 16, 160 and 90, so a lone named gap would be inconsistent. One thing has to stay aligned: the starting x inside SeritDiz and the w - 10 margin used when picking a plan and computing tasma must be the same number. Otherwise the chooser would approve a plan that SeritDiz then overflows.

Other files need the same correction. There are spacing and bounds minimums, and the Shift arrow nudge step, which should be 10 units, not "seconds". The target-form timer should switch to AddSeconds(FormaBekleSn). A cache cap that reads AramaBekleme should become 250 too. A test should pin two things. Control bounds stay identical when FormaBekleSn changes. Changing FormaBekleSn changes only hedefBitis.